UI updates queued from background threads are sometimes lost. If an action is queued at the moment the UI timer tick swaps out the pending queue, the add can go into a collection that is already disposed. It then throws or silently drops the update. Queuing and draining the pending UI actions should be reliable under concurrent calls.

Today the timer tick snapshots `updateUiActions` with ToArray, disposes the collection, and assigns a fresh BlockingCollection. `RegisterUpdateUiAction`, probably called from worker threads, adds to whatever `updateUiActions` refers to at that moment and then enables `tmrUpdateUI`. Nothing orders these steps against each other. A caller can read the old reference, the tick can snapshot and dispose it, and the Add then lands on a disposed collection, which throws. Or it lands after ToArray but before Dispose, and the action is never run. BlockingCollection's own thread safety doesn't help, because the hazard is the swap and dispose, not concurrent Adds.

I'll add a private lock object and guard both the snapshot-dispose-replace sequence and the Add with it. That makes the swap atomic with respect to registration. The queued actions themselves keep running outside the lock, so a slow UI action never blocks producers, and actions that re-register go to the new collection. I'll leave the odd null check after ToArray as it is. A test should hammer RegisterUpdateUiAction from several threads while ticks run, then assert that every action runs exactly once and nothing throws.